The helper that finds player controllers within a radius now makes each caller choose which players it wants, so the lab globe no longer builds as written. Its reward and fire-out code should explicitly ask for every nearby player, not a narrower local-only set.

LabGlobe queries GetPlayerControllersWithinRadius in two places. In Update, once firesBurning reaches zero, it hands the controllers to each RewardData. When a fire goes out on the server, it sends something to the owners of nearby players. The helper is gaining a third bool parameter, and I have to choose a value at both call sites. Across the other callers, the ones that drive local presentation pass true: cutscenes and the observatory and coin-machine sequences. The server-side bookkeeping in ServerMuseumArtifactDeposit passes false. My reading is that true probably narrows the result to local players. I still need to confirm that against the helper itself.

Both LabGlobe uses work on behalf of every nearby player. Rewards should reach everyone in range, and the server's per-owner send is only useful if remote players are included. So false is the right value in both places. It would be a mistake to copy true from the cutscene callers here. A test should place a remote player inside playerRadius and check two things: that player still receives the reward, and its owner still gets the server's message when a fire goes out.